The restore dialog can only be filled in and read back through separate properties: path, decompress, decrypt and keycode each on their own. Callers want to pass a restore request into the dialog in one piece and take the user's choices back out the same way. The database type the request belongs to should also carry through the dialog unchanged. The backup side is being given the same shape, and both should work alike.

Today the restore dialog sets a default folder under the documents Backup path and ticks decompression in its constructor. The database side reads the chosen file field by field: PathFilename, Decompress, Decrypt and Keycode. A new Restore worker on the database takes a lannevik.Structure.RestoreData. That worker reads PathFilename, IsCompressed, IsCrypted and Keycode and writes its outcome to status. So the dialog should fill from a RestoreData and hand one back. I'll add Init(RestoreData), which copies the flags into the existing Decompress and Decrypt properties and treats a null PathFilename as "". I'll also add a Value property that builds a fresh RestoreData from FileSelection.Value and the current flags. This mirrors BackupDialog's Init.

The dialog has no use for database_type, but I'll keep it in a private field so it comes back out in Value untouched. Keycode should be returned only when Decrypt is set and be null otherwise, so a stale key isn't carried along. Tests should check that Init followed by Value round-trips the path, the flags and the database type. They should also check that Keycode is null when decryption is off and that a null path doesn't throw.